Pressing Ctrl+F in the sales invoice quantity box should bring up the bonus quantity box, but nothing happens. Cashiers cannot record free bonus units next to sold units from the keyboard, so they cannot enter a line like 2 sold and 1 given. The line keyboard shortcuts in the item entry boxes (warehouse, tax, price, quantity) should respond to modifier combinations as intended.

The KeyUp handlers for CmbWarehoseName, TxtTaxItem, TxtPrice and TxtQty branch with Select Case on e.KeyCode. KeyCode drops the modifier bits, so a Case written as a combination such as Keys.Control Or Keys.F can never match. That is probably why Ctrl+F in TxtQty never shows TxtBounsQty. I want to switch these four Select Case statements to e.KeyData, which keeps the modifiers, so any combined case matches exactly. I prefer this to adding e.Control checks inside each Case, because the Case labels already look written to compare against the full key data. I still need to check each of these handlers for other combined or plain cases that depend on the change.

The catch is that plain cases now match only without modifiers. Case Keys.Enter will no longer fire on Shift+Enter or Ctrl+Enter. For Enter navigation that seems acceptable, but I should look at the rest of each handler for plain letter or arrow cases that users might press with Shift held. The test should call OnKeyUp on TxtQty with Keys.Control Or Keys.F and assert that TxtBounsQty becomes visible. It should then set bonus 1 on a quantity of 2 and save. The net, the cash payment and the payment form amount should all be 23, and the details row should store quantity 2 and bonus 1. Stock should drop by 3.